Parts of the shared core and Android code still spell out fully qualified names such as System.Convert and System.Collections.Generic.List, where the short name would do. They also cast the same value twice after a type check. This is noise that makes the code harder to read. The code should be tidied so it reads plainly, with no change in behaviour.

In this view model, the row-tap handler checks `i.Data is IMvxCommand` and then casts again with `as` before calling Execute. Further down, the profile picture is decoded with `System.Convert.FromBase64String`. Neither is wrong. A pattern match (`is IMvxCommand command`) makes one check and binds the value in the same step. That gives the same outcome: rows whose Data is null or not a command still do nothing. `Convert.FromBase64String` works without the namespace prefix only if `System` is imported and no other `Convert` is in scope, so I need to check the usings before I shorten it. The existing catch for malformed Base64 stays as it is.

The same tidy-up runs through other files: List, HttpStatusCode, File, and the Android View types. In each one I have to confirm the right using is present and that no short name clashes. `File` next to `Java.IO.File` is the one to watch. A build is the real test. Behaviour should be identical.